The database updater applies the wrong catalogue steps when one type name is the start of another. A database of type example_db also gets the steps of example_db_lib, because the catalogue entry is chosen by whether its markup contains the type name rather than by its name. Databases can end up at a version that belongs to another type, including ones that are already current. Each database should receive only the steps of its own type. The tests should show this, and they should drive the page's own listing and language handling rather than copies of them.

When UpdateTables runs on a ticked row, it loops over every descendant of the update XML and keeps a node when node.ToString().Contains(obj.typ). ToString gives the element's whole markup, so the check is a substring search over the name, the attributes and all child text. For obj.typ of example_db, a sibling element example_db_lib passes the check. Any element whose markup merely mentions the type passes too. Its steps, which are compared by the "no" attribute against the row's version, are then run against a database that has nothing to do with them. The fix is to compare node.Name.LocalName with obj.typ exactly. That is what the nearby comment about "/root/" + obj.typ says is meant.

I could tighten the substring check, for example by matching the opening tag text. That is still string matching on serialized markup and would break on attributes or whitespace. Comparing the element name says what the catalogue means: one element per type, named after it.

The tests need to catch this. I'll add an example_db_lib entry with u_vers 2.0 to the catalogue the test builds beside the entry assembly, with one step that sets the version to 2.0. Under the current code I expect the 1.0 and 1.2 example_db databases to be pulled toward 2.0. With exact matching, old.sqlite should end at 1.2 with the created column added and the failing ALTER skipped, and new.db should stay untouched with no notes table. After the update, the currentVersion values should read 1.2, 1.2 and then an empty one.

The empty one comes from changing how the test lists. Right now the test walks the folder itself with Directory.GetFiles and drops rows without a type, which repeats the page's logic instead of testing it. I'll build one uninitialized GTStartPage per test instance and call its public parameterless constructor so the fields get set before Page() throws NotSupportedException. Then I call the page's GetFiles for *.sqlite and *.db the way tablebuilder does, and readDb on each result. plain.sqlite then comes back with an empty type and version and a null newVersion; which rows are shown and ticked stays in the WPF part of tablebuilder. I'll also add a backup$ folder holding a 1.0 example_db copy. The expectation is that GetFiles skips it, so the listing and the update never touch it. If it did get listed, the update would change it too. With every row ticked, UpdateTables should pass over the row with no version. It still ends in a NullReferenceException when it relists through the Address text box, which only WPF creates.

The language test exercises GTConfig directly today. It is better to follow what App.OnStartup and CloseApplication do. I'll reset the static _config field on GTGlobals, set the UI culture to en-US, and call GTLangUtil.SetDefaultLanguage. That should store the language in the settings before it throws NotSupportedException when it loads the WPF dictionary. Then I send GTPreShutdownMessage so the settings are written under XDG_CONFIG_HOME. Next I reset _config again and switch the culture to de-DE, and GetCurrentCultureName should still return en-US, read back from the saved settings. The finally block has to restore the field and the thread culture as well as the environment variable, so other tests are not affected.

The usings change to match: RENNELIO and RENNELIO.i18n replace RENNELIO.Config, and System.Globalization and System.Threading are added for the culture handling. A small Call helper invokes the non-public page methods, so GetFiles and UpdateTables are reached the same way.